The version number "1.2.3" is written out by hand in several places: the command-line help, the main window title and the footer. Each release therefore needs several manual edits, and a missed one leaves a wrong version in front of users. The version should be defined once and used everywhere.

Right now `Texts.Version` holds "1.2.3", but `CliHelp` starts with its own literal "GarriRia 1.2.3". A doc comment on `Version` warns that the two must be changed together. `MainForm` also hardcodes "GarriRia 1.2.3" in its `Text` and in `footer.Text`. The comment shows the duplication is a known hazard that only a maintainer's memory guards against. I will build `CliHelp` by concatenating `"GarriRia " + Version + ...`. Both are `const string`, so the result is still a compile-time constant and can stay `const`. Once that is done the warning comment on `Version` is obsolete and I will delete it.

The two spots in `MainForm` get the same treatment with `Texts.Version`. The rendered text must stay exactly as it is now, including the double spaces around the "·" separators in the footer. I will still grep for any other "1.2.3" literal. A test should check that `CliHelp` begins with "GarriRia " plus `Version` and that the window title equals "GarriRia " plus `Texts.Version`.